In the Level22_Game script, the morning level's slot is written as the arithmetic expression `24 - 3` wherever its timer or level-select entry is looked up. This hides which index is actually used and makes the code harder to read and check. The script should state the index plainly. Behaviour must not change.

Level22_Game reads its starting timer from `score_n_time.GameNo_morning_Time[24 - 3].Timer_array[0]` in two places: once during setup and once in the reset path, alongside clearing `levels_completes_once` and `level_fails_once`. A third place deactivates `morning_levels_select_script.levels_Active_inactive[24 - 3]`. The compiler folds `24 - 3` to 21, so this is only a readability problem, not a bug. A reader still has to do the subtraction to confirm all three lookups point at the same slot.

I am replacing each occurrence with the literal 21. This matches the cleanup in the other level scripts, such as Level30_Game2's `(int)29` becoming 29. I considered a named constant but am not introducing one, to stay consistent with those scripts. All three sites must change together so they keep agreeing. A useful check is that the timer value and the level-select entry for this level stay exactly as they are now.